The private static field in ServerConstants that caches the MD5-hashed device identifier is misspelled as `_iserID`. This makes the code harder to read and search. Please rename it to the spelling its meaning calls for, without changing how the hashed ID is computed or returned.

Right now GetUniqueDeviceID_MD5Hash checks whether the static field `_iserID` is null or empty. If it is, it fills the field with Extensions.CalculateMD5Hash of SystemInfo.deviceUniqueIdentifier, then returns the cached value. The logic is fine. Only the field name is off: "iser" is almost certainly a typo for "user", since the value identifies the user's device for the highscore requests like GET_SCORE_TABLE_REQUEST.

The field is private to this static class, so renaming it to `_userID` touches only the declaration, the emptiness check, the assignment and the return inside this method. I want to keep the lazy initialisation, the string.Empty default and the hashing exactly as they are, so it is a pure rename with no behaviour change. I don't see anything that needs a new test. The existing behaviour to preserve is that repeated calls return the same hash and the hash is computed only once.